The order confirmation dialog shows the wrong order balance. It multiplies the entered amount straight by the price and ignores the amount unit step, so lot-based amounts understate the value the user is asked to confirm. Separately, the balance calculation fails when amount or price changes before a current account is selected. The confirmation should show amount × unit step × price, and the balance field should just stay empty when no account is selected.

When confirmation rows are built, EntrustBalance is set to EntrustAmount.Value times EntrustPrice, with null coalesced to 0. SetBalance, which drives the on-screen balance, already multiplies amount by the unit step from TradeHelperBase.GetAmountUnitStep(StockType, ExchangeType, CurrAccountInfo.SecuUser.NodeType) and then by price. So the confirmation value disagrees with the displayed balance whenever the step is not 1. I'll apply the same step in the confirmation expression, casting the amount to double, and keep the ?? 0 so a null price still gives 0. A shared helper would be tidier, but I want to leave SetBalance's result handling as it is, so I'll just mirror the formula.

SetBalance also dereferences CurrAccountInfo.SecuUser with no guard. Its comment says callers have to set an account first, and that does not hold if amount or price is edited early. I'll return early with EntrustBalance null when CurrAccountInfo is null. Tests should check the confirm balance for a step greater than 1, a null price giving 0, and SetBalance with no account giving null without throwing.